When a KamClearingAuszug is constructed with null for the bookings, its Umsaetze list stays null, so adding a transaction afterwards or iterating over Umsaetze fails. A statement with no bookings should start with an empty, usable transaction list.

Right now the constructor maps buchungen through a null-conditional Select into KamClearingUmsatz objects and calls ToList. When buchungen is null the whole expression is null and Umsaetze is left null. The existing comment already admits this: AddUmsatz would then fail, and any caller that enumerates Umsaetze would hit a null reference too. Passing null is apparently accepted by the constructor, so I'd rather give that case sensible behaviour than require callers to pass an empty list.

I'll keep the null-conditional mapping and fall back to an empty List<KamClearingUmsatz>. A guard clause that throws on null would probably break callers that rely on null being tolerated. Initialising the property elsewhere wouldn't help, because the assignment would overwrite it. I'll update the comment to match. The early return on an empty KontoauszugsNummer is unaffected. A test should construct with null bookings, check that Umsaetze is an empty non-null list, and check that AddUmsatz then succeeds.